After pressing the "go to last record" button on the room master form, the remembered record position is one past the row actually on screen. Next and previous navigation from there starts in the wrong place. The position should match the row being displayed.

Button9_Click runs "select *from room_mast" and walks the whole result, so the last row read stays in the fields. It counts with a. By the old comment a starts at 1 and stays 1 on an empty table, so it is probably bumped once per row read. After the loop, a has already moved past the last row, and assigning it straight to recNumber leaves the stored position one ahead of the displayed row. That is why later navigation, which probably steps from recNumber, goes wrong. The simplest fix is to subtract one when storing it. Changing where a starts or when it is bumped would touch the loop for no gain.

The edge case is an empty table. The fields stay as they were, and recNumber now becomes 0 rather than 1. I still need to check how the other navigation handlers treat 0. I will also update the comment so it says recNumber holds the last row's position. A test should load a known number of rooms, press the last-record button and confirm recNumber equals that count. It should also check that stepping back shows the second-to-last room.